The detour hook types for the drawers in On.Terraria.Graphics (StormLightningDrawer, LightDiscDrawer and FlameLashDrawer) no longer build. Each class is declared in two places, both as plain static classes, and several hook_/orig_ delegate pairs are defined in both. The types need to compile again with every delegate defined exactly once. The public names and signatures must stay the same, so mod code that subscribes to Draw, StripColors, StripWidth and the other events keeps working unchanged.

Right now StormLightningDrawer in On.Terraria.Graphics has two declarations, and neither is partial. One holds the events (Draw and the rest) along with every hook_/orig_ delegate: Draw, StripColors, StripWidth and cctor. The other holds documented pairs for StripColors, StripWidth, WaveTransition and cctor, and its opening lines probably hold Draw as well. Two non-partial declarations of the same type, plus repeated nested delegate names, are a compile error. LightDiscDrawer has the same problem, and FlameLashDrawer appears to as well.

I could delete one file outright, but both carry useful doc comments. The delegate-only file explains by-ref self and shared arrays. The events file documents Draw and the events themselves. So I am making both declarations partial and giving each delegate a single home. Draw and StripColors stay in the delegate file. StripWidth, cctor and probably WaveTransition stay beside the events. The doc text that goes with each moved delegate has to land in the surviving copy or be dropped. The delegate file writes fully qualified global:: types while the events file relies on usings for Color and Vector2. I still need to confirm these resolve to the same types, so that the event types keep referring to the one delegate. FlameLashDrawer's second declaration needs a look, to be sure it still defines the Draw and StripColors pairs this file stops declaring. The files I haven't opened may need the same treatment.

A test should compile the assembly first. It should then use reflection on each of the three classes to check that every hook_ and orig_ nested type exists exactly once and matches the old signatures, including ref self. Last, it should subscribe a hook to Draw and StripColors and confirm it receives orig and that orig still runs the game's code.